The statement report has three problems. First, when a statement number (so_bke) is typed, the partner code taken from it still carries the end-date digits, so the partner filter never matches. Second, unit 530 gets the partner bill, address and service columns, but they always come out empty. Third, unit 210 gets the staff and partner columns like unit 200, but the staff filter that applies to 200 does nothing for 210. All three should work as they do for the other units.

When so_bke is parsed, ngay_1 comes from the four characters at offset 4 and ngay_2 from the four at offset 8. ma_doi_tac is then taken with Substring(8), so it starts with the same four characters as ngay_2 and carries them in front of the real partner code. The partner code should begin right after the second date, at offset 12. Statement numbers shorter than 12 characters would already fail on Substring(8, 4), so moving the start to 12 adds no new failure case. A test should pin down that a well-formed number splits cleanly into two dates and a partner code with no overlap.

For 530, the column setup already lists it, which is why bill_dtac, dchi, dvu and the other extra columns exist in dt_bc_final. The row copy that writes dr[6] through dr[23] has its own unit list, and 530 is missing from it. So the columns are created but never filled. The fix is to add 530 to the copy list, not to drop it from the column list, because the goal is to fill those columns. The comment that calls 530 "created but empty" then no longer holds and should go. The existing rule still applies: every unit in the copy list is also in the column list, so the copy finds its columns.

For 210, dt_ch adds nv_phat and dtac for both 200 and 210. The later block commented "rieng doi tac 200" checks "200" twice, which is clearly a typo for 210. I will make that check match the column-adding condition and update the position comment to name both units. It is worth checking that 210 is not also in the so_bke/tong_kl list, because the positional writes would shift if it were. A test with unit 210 and ma_nv filled in should show the staff filter taking effect.